Several event handlers in the animation timeline control use cryptic local names: `am` for the animation pulled from an element's DataContext, and `uie` for the element returned by hit-testing. In one handler `uie` is a general UIElement, in another it is a TextBlock, so the same name means different things. This makes the drag-and-drop and selection code harder to read and review. I'd like these locals to have descriptive names that say what each one holds, with no change at all to behaviour.

In the handler that adds to the selection, the element's DataContext is cast to IAnimationViewModel and stored in `am`. If it isn't null it goes into viewModel.SelectedAnimations, unless that collection already contains it, and IsEditPanelOpen is set. In the drag-over path, InputHitTest at the pointer position is cast to UIElement and stored in `uie`, then walked up with GetVisualAncestor<ListBoxItem> into _targetItemContainer. In the drag-start path, the same hit test is cast to TextBlock, also called `uie`, and its Text and Style are copied onto a new TextBlock that serves as the drag visual. The problem is only naming. `uie` is reused for two different types, and `am` says nothing.

I'll rename `am` to `animation`, the UIElement hit result to `hitElement`, and the TextBlock hit result to `hitTextBlock`. Naming the last one by its concrete type fits, because its Text and Style are read right away. I'm not restructuring anything, such as pulling the shared InputHitTest call into a helper. The two call sites cast to different types and handle a null result differently: drag-over sets DragDropEffects.None, while drag-start just returns. Merging them would go past a pure rename.

Each name is local to one method, so nothing outside the file needs to change. I need to check that the new names don't clash with fields or other locals in those methods. `animation` in particular could collide with a member. Every use has to be updated: the null checks, the Contains/Add calls, the GetVisualAncestor call, and both property copies. Behaviour stays identical, so no new test is needed. Existing drag-drop and selection tests, if there are any, should still pass unchanged.